The project does not build as it stands. Several scheduled import workers split their start and end time settings in a way the target framework does not accept. One import block also creates the wrong item type for the data it handles. Supporting pieces the form depends on are missing too. I want the solution to compile and start again without any change to how import windows are read from settings or how rows are imported. Until it builds, none of the scheduled imports can run at all.

Each of the nine time-windowed import routines reads StartTimeStr and EndTimeStr and splits them on a colon. It converts the first part to an hour with Convert.ToInt32 and takes minutes only when the split gives exactly two parts. Every one of them calls Split(":") with a string argument. That overload of String.Split only exists on newer runtimes. On the framework this WinForms project probably targets, only the char-based params overload is available, so the call fails to compile. It is the same fault in eighteen places, a start and an end split in each routine.

The fix is to pass a char, Split(':'). That overload exists on every framework version and splits on exactly the same separator, so the resulting array is identical. I considered two other options. One is retargeting the project to a runtime with the string overload, but that is a much larger move than the problem calls for. The other is pulling the repeated hour and minute parsing into one helper, since the code plainly invites it. I am keeping the edit mechanical instead. A helper would be a behaviour-preserving refactor layered on top of a build fix, and it is easier to review separately.

The edge cases stay exactly as the comment above the first routine describes them, and I am not touching that logic. Only "H" or "H:mm" is understood. "8" gives minute 0. "8:30:00" also gives minute 0, because the split yields three parts and the check is Length == 2. An empty or non-numeric hour still throws from Convert.ToInt32 and ends that DoWork run before any import. Switching from the string separator to the char separator changes none of this, because both split on the single colon character.

Separately, one import block builds its row with new ImportItem() and then fills a data dictionary and calls into the superclass. The surrounding code suggests this worker handles DPP data. ImportItemDPP is probably the class that matches that block's fields and target, and I am switching the construction to it. I still need to check that ImportItemDPP exposes the same add path the block calls after construction, and that the dictionary keys it builds are the ones that class expects.

The build also needs pieces outside this file, and the form code probably relies on all of them. One is a Program entry point that runs Linkage_data. Another is an IniFile that reads and writes one key per call under a shared lock. There is also a LogWriter that appends timestamped lines to Linkage_data.log under a lock, because the nine workers share one instance, and a CsvReader that handles quoted fields with commas, line breaks and doubled quotes. The stale using IgorWare.Inform directive in another file also has to go. Whether anything else still references that namespace needs a look.

A test should show that the time parsing gives the same results as before for "8", "8:30" and "8:30:00", and that "" and "x" still throw. It should also show that the DPP block creates an ImportItemDPP and passes its data through the same add path. Beyond that, the key check is that the whole solution compiles on the intended framework and the form starts.